Comments across the solution point to other projects by bare three-digit numbers such as 036, 052 or 055. Readers who don't know that numbering can't tell which project is meant. They should name the project itself, for example AlbeTix.APL64WpfSession, so the cross-references can be understood and followed.

In this enum, the comment above the alias members (None, Null, Ht2 through Ht9, SiDamage, Bookmark, Break, Breakpoint and the rest) says they are "the session's (036) names". The number 036 is an internal project code that means nothing on its own. The same shorthand shows up in comments elsewhere, such as the BrideTo.Core editor-flag comments, the SpreadsheetGear RowHeights and ColumnWidths note, and the Apl constructor's summary. So this is a wording fix that has to be applied consistently across files, not a local one. Here, 036 refers to the session project, AlbeTix.APL64WpfSession. I'll write that full name in place of the number and keep the rest of the sentence as it is.

I'm going with the full project name rather than a short nickname because it matches the namespaces readers will search for. Nothing executable changes: the member values and aliases stay exactly as they are, so the only check is a build. I should still search the remaining files for other bare project numbers so that no reference is left unresolved.